Amounts and quantities on printed tickets are formatted inconsistently. The print models use several different number helpers, and several different enum-description helpers, so the same value can look different from one ticket to the next, or even within one package section. Every amount, price, quantity, balance and score on dish lists, fees, promotions, payments, refunds and member info should print in one consistent form. Separately, tickets that have no data fields of their own should still show the operator, page number, store address and phone when they are given a ticket of the same kind to print.

The shared base print model builds the dish grid, package rows, return-dish rows, service fee rows, order amount rows, promotion rows, payment and refund records, and the member block. Today these use a mix of number helpers. Package headers call `FormatMoney`. Package child prices, cook prices and some feed and box prices call `FormatMoneyDecimal`. Ordinary dish feed and box prices call `FormatMoney`. The sibling print models add `ToDisplayString`, `FormatAmount`, `Format2` and `ToInvariant`. Enum descriptions are just as scattered: `GetEnumDesc`, `GetEnumDescription` and `ToDescription`. A package child's price and an ordinary dish's price can therefore come out in different shapes on the same receipt, and the preview bill, table bill, kitchen ticket and member recharge ticket each follow their own rules.

I want one formatter and one description helper that every print model uses. I'll switch all of these calls to `ToNumberString` and `GetDescription` from the Utils namespace, and add that using to each print model that needs it. I'll keep the helpers consistent rather than fixing each call site to whichever existing helper looks closest. Patching call sites one by one would leave the next new field free to pick yet another formatter. The per-field conditions stay as they are: packing box amount and deposit amount still print an empty string when they are zero, and the cook, feed and box count or amount cells that are blank today stay blank.

While I'm in the order-amount builder, I'll fix how it adds rows. It calls `list.AddRange(new OrderAmountPrintModel { ... })` with a single object in both the consumption branch and the `OrderModel` branch. Whatever lets that compile is unclear and needs a look, but the intent is plainly to append one row. `list.Add` says that directly, and the other builders in this class already use it. The always-present deposit row remains the last row appended in both branches.

Some tickets have no fields of their own, and when they are handed a print model of their own type, the operator name, page number, merchant address and phone are lost. I'll add a protected helper on `BasePrintModel` that copies `OperatorName`, `PageNumber`, `MerchantAddress` and `Phone` from `PrintData`. It copies only when `PrintData` is a `BasePrintModel` whose runtime type matches exactly. The exact match matters because an unrelated model must not leak its operator or address onto a different ticket. Anything that is not a print model is ignored. The subclasses with no fields of their own probably need to call this from `SetPrintModelData`, and I need to check which ones they are.

In the credit payment text I'll move the customer type to `GetDescription` and the paid and remaining amounts to `ToNumberString`, so that string matches the rest of the ticket. The member block's total, gift and own balances and its score go through the same formatter. So do the member recharge and consumption ticket's before, change and after balances.

Tests should pin down what `ToNumberString` produces for whole numbers, fractional values and values with trailing zeros. They should also check that the output is identical under a non-invariant current culture, because one caller relied on `ToInvariant` before. They should confirm that a package child price and an ordinary dish price with the same value now print identically, and that the order-amount list has the expected row count with and without service fees. For the copy helper, tests should cover three cases: a same-type source copies all four fields, while a different print model subtype or a non-print-model object leaves them untouched.